When a server component is detached from its world before it is destroyed or deactivated, its slot registration is never removed. Cleanup asks the server manager to remove the slot info for whatever world the component is in at that moment, which by then may be none or a different world. The slot the server registered at start-up should be unregistered reliably, so that stale entries do not linger in the server manager.

Today the start-up path calls ServerManager.RegisterSlotInfo with the program's slot and the component's current World. OnDeactivate and OnDestroy then call RemoveSlotInfo(World) and read World again. If the component has already left its world when teardown runs, World is null or names another world. The removal then misses the entry that was registered, and that entry probably stays in the server manager.

I want to capture the world in a private field, slotWorld, at the moment of registration, and use that same field in both removal paths. Looking up the world again through the game object would run into the same problem. Removal can run twice, once in OnDeactivate and again in OnDestroy, so I still need to check that RemoveSlotInfo is harmless on a second call. Teardown before the server ever started passes a null slotWorld, so I also need to check how RemoveSlotInfo handles null. A test should register the slot, move the component out of its world or detach it, destroy it, and assert that the slot info for the original world is gone.